The subsidy calculation has two errors. For a single-person household the allowed area is always 50, even when the flat's actual usable area is smaller. The reduction step count from the special burdens is also wrong for some amounts. That step count should go up by one for every started block of 8. Both errors give wrong subsidy figures.

For one person the code sets retval to a flat 50.00M and ignores Stichtag.Nutzflaeche. A flat smaller than 50 is then credited with more area than it has. Capping with Math.Min against Nutzflaeche fixes that for the one-person branch. The multi-person branch keeps its 50 + 20 per extra person formula, and I'm not changing it here.

The Divisor logic is meant to count started blocks of 8 in besondereLasten. Today it uses Convert.ToInt32 on the quotient, which rounds rather than truncates. It then adds one when Rest, taken from a rounded integer, is between 1 and 4. With 12, for example, 1.5 rounds to 2, Rest is 4, and Divisor becomes 3 instead of 2. Fractional amounts are misjudged as well. A true ceiling fixes both: take Math.Floor of the quotient and add one whenever besondereLasten exceeds Divisor times 8. Rest is then no longer part of the condition, and whether it is used further down still needs a look.

Tests should cover 0, 8, 8.5, 12, 16 and 20 for Divisor and ZAKuerzung. For one person they should cover a Nutzflaeche below and above 50.